The pattern spawner's debug settings are meant to let a designer force a score, level or difficulty without the game supplying it. When a debug setting is on but the matching parameter is missing, spawning breaks instead of falling back to the debug value. Each spawner part with its debug setting on should use the debug value for any parameter the caller leaves out.

Each spawner part reads its inputs with a plain cast of parameters[KEY]: the probability law reads SCORE_KEY, the level law reads LEVEL_KEY and PATTERN_KEY, and the difficulty picker reads DIFFICULTY_KEY and INDEX_KEY. Each method starts with a check that rejects the promise with a "No … founded" error. I expect that check is skipped when the part's debug flag is on, but I still need to confirm that. If it is skipped, the next line indexes the dictionary and throws on the missing key before the debug branch is ever reached. So turning on a debug setting only helps when the caller passes a value anyway.

The fix is to read each value conditionally. I check ContainsKey and otherwise take the debug field: DebugProbability.DebugScore, DebugLevel.LevelIndex, and DebugPattern.DifficultyTag and PatternIndex. The level law's pattern index has no debug counterpart, so it falls back to 0. I leave the existing debug branches alone. Whatever they override still applies after the read, so a value the caller does pass keeps its current behaviour.

The test should go through the manager end to end. The setup has two probability tiers (up to score 10 and up to 100) and stages 0–4 and 5–9 mapping to difficulties 1 and 2. With a debug score of 50, a debug level of 7 and no score passed, the random-probability law should yield the hard slope. After Reset, the LEVEL law should also yield the hard slope. Finally, the picker with DebugPattern on and DifficultyTag 1 should return the easy slope from an empty dictionary.